An info panel that is reused keeps stale entries. If a panel first shows a cost of three resource types and is then shown again with only one, the old icons and values for the second and third slots stay visible. Each panel should show only what it was last given, so players are not misled about what a building needs.

The Show path probably fills the NeedGroup slots (Value1, Icon2, Value3 and so on) from the non-zero entries of the ResourcesAmount. It never resets slots past the last one it fills, so a panel that earlier held food, wood and stone still shows slots two and three after a call that passes only wood. The fix is to clear or hide every slot beyond the used count on each call. That is sturdier than hiding slots when the panel closes, because Show can be called again on a panel that is already visible. The entries must stay packed: a single wood amount of 4 goes into Value1, not into the wood position. Each panel holds its own slots, so one panel must not affect another.

The test reuses InfoPanelManager.I.panels[2]. It shows three resources and then only wood 4. It checks that Value1 reads "4" and that Icon2 and Value3 are hidden. It then shows food 1 and wood 2 on panels[0] and checks that its Value1 reads "1". Last, it starts level 1 again to check that the panels the test drove by hand do not break a fresh level.